In the persons view, clicking the "PersonAlphabetical" ordering option when it is already selected seems to toggle it off. That leaves the pane with no active choice even though the list stays sorted. Clicking the current option should leave it selected, like a radio choice.

The pane's options are controls identified by their Tag, and each one probably wraps a CheckBox. The test sets Checked on the "PersonAlphabetical" option, pumps the UI and confirms the alphabetical order. That path never covers a real click. I expect the inner CheckBox still uses the default toggle behaviour, so a click on a checked box flips it to unchecked. The options should act as a mutually exclusive group where re-clicking the active one is a no-op. That fix probably belongs in the option control's click handling, not in each place that uses it.

In the test, I find the CheckBox inside the option with Ui.All, call its OnClick through Ui.Invoke, and assert it is still Checked. Calling OnClick directly skips part of the code a user's click goes through. I keep the earlier sort assertion as it is, so a re-click that changes nothing is also tied to the ordering already being correct.